The entity layer carries a per-entity comparer class for TinTucTieuDiem, DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and other entities. Each one is the same boilerplate that sorts on a single column by looking up a property by name. These classes add bulk to every entity file and are hard to maintain. They should go away so the entity files hold only what the entities need, with no change to the entities themselves or to their keys.

Each entity file defines a class such as TinTucTieuDiemComparer that implements IComparer<TinTucTieuDiem>. It holds a column enum value, whichComparison, and has a default constructor plus one that takes a column. Its Compare method builds a new EntityPropertyComparer from whichComparison.ToString() on every call and delegates to it. It also has Equals and GetHashCode methods that look like IEqualityComparer but are not declared as that interface. GetHashCode returns the entity's own hash, which does not match an Equals that compares on only one column. Every copy is identical apart from the type names, so the duplication brings no value per entity.

I am removing the whole comparer region from each entity file and leaving the key region and the rest of each file as it is. I am not generalising the class into a shared generic comparer in this step. EntityPropertyComparer already does the real work, so callers can build that directly with the column name if they need ordering. That means I still need to search the project for any use of these comparer names: list sorts, typed collections, or generated data-access code that constructs them or sets WhichComparison. Each use needs switching to EntityPropertyComparer or removing, otherwise the build breaks.

There are no runtime edge cases to worry about, because nothing new runs. The real check is that the solution compiles with no remaining references. A test worth keeping sorts a list of one of these entities using EntityPropertyComparer on a column name. It should confirm the order comes out the same as what the old comparer would have produced for that column.